The generated AST node code for OraXMLSchemaSpecElementItem is full of redundant explicit casts. The clearest case is default parameter values written as a cast null, such as `(global::Zenletia.Common.Tools.ICopyTrackerTokenSource)null` on Copy and `(global::Miberia.Ora.Sql.Ast.OraXMLSchemaSpecElementItem)null` on the Builder constructor. These make already long signatures harder to read and review. I want the signatures cleaned up so the defaults are plain `null`, while public signatures, defaults and behaviour stay exactly as they are.

Right now `Copy` on OraXMLSchemaSpecElementItem gives its `trackerTokenSource` parameter a default of `null` cast to `ICopyTrackerTokenSource`. The nested `Builder` constructor does the same for `origin`, casting `null` to its own enclosing type. The parameter type already fixes the type of a default `null`, so the casts add nothing. The compiler produces the same constant default with or without them, and callers that leave the argument out see no difference.

I'm dropping the casts and keeping everything else. The `elementItem` default stays as `default(Choice<SqlName, OraXmlSchemaURLNumeralElement>)`. Choice is probably a value type, because a Kind of 0 is treated as "not given", and there a `null` literal would likely not compile at all. It is also not a cast, so it is out of scope. The same cleanup is going into the sibling node files, including the spec id and the LOB compression clause. There I remove casts on ternaries, on `Build()` results and on `origin` where the target type already fits. The generator that emits these files probably needs the same fix so the casts don't come back on the next run; that still needs a look.

Overload resolution is the edge case to check. A bare `null` argument like `NameList(null)` in a sibling file only stays unambiguous if no competing overload accepts `null` equally well, so I'll confirm the build still succeeds. For tests, no behaviour should move. Existing Copy and Builder tests should pass unchanged, in particular calling `Copy()` with no arguments, which keeps the current ElementItem and passes a null tracker source, and `new Builder()` with no origin.